The service notice type enum in the interop layer has been renamed, so this code no longer builds: it still refers to the old warning, error and critical members. The notices must keep publishing at matching severities under the new names, so administrators still see expiry warnings and the expired notice the same way.

Right now the notice-publishing code picks one of three members of ADM_SERVICENOTICETYPE_ENUM, depending on how daysBeforeDetonation compares with ErrorNoticeThreshold: WARNING for the early notice, ERROR for the closer one, and CRITICAL for Strings.TimeBombServiceExpired. Those members no longer exist in the interop enum. I can't add compatibility aliases on our side because the enum belongs to the interop layer, so each call site has to move to the new names. WARNING maps directly to ALERT. ERROR maps to CRITICALISSUE. CRITICAL has no separate counterpart, so it also becomes CRITICALISSUE. As a result the expired notice and the near-expiry notice now share one severity and differ only in their text. I accept that, but it is worth confirming that nothing keys behaviour off the old CRITICAL value.

The same rename affects the licensing notices, the legacy-service notify task and the approval-requests notice. That last one used an oddly named ADM_SERVICENOTICE_WARNING member. Other renamed enums need the same sweep: the permission type (allow/grant and deny variants become ADM_PERMISSION_TYPE_*) and the logging communication status (AVAILABLE becomes SUCCESS, UNAVAILABLE becomes ERROR). A clean build is the main check. A test should fix the severity each branch publishes: ALERT for the early window and CRITICALISSUE for the later and expired ones.